The HUD scripts read noisily. They write `base.transform` and `base.gameObject` where the plain inherited members would do. They pass booleans with redundant parameter labels such as `value: true` and `state: false`. They fully qualify `UnityEngine.Debug`, `UnityEngine.GameObject` and `UnityEngine.Object` even though UnityEngine's names are already in scope there. We want these files to read like ordinary hand-written Unity C#, so they are easier to scan and review. Runtime behaviour must not change at all.

In HUD_Objective, the Awake-style fallback finds `star_on`, `missionInProgress` and `missionComplete` by child name through `base.transform.FindChild(...)`. The setup code writes the title and description labels through `base.gameObject.transform`. `CheckComplete` toggles the three objects with `SetActive(value: true/false)`. None of this is wrong. `base.transform` and `transform` are the same inherited Component property because the class does not hide them. The named `value:` argument is just the single bool parameter. The noise only makes the scripts harder to read and makes them look unlike the rest of the codebase.

I'll drop the `base.` prefix and the argument labels and leave the logic alone. The child names ("INFO", "Label-title", "Label-opis", "Sprite-symbol", "Sprite-star_on", "Label-inProgress", "Label-Complete") and the branch order in `CheckComplete` stay as they are. I could go further and replace the deprecated `FindChild` with `Find` or cache the INFO transform. That would be a behavioural or API change mixed into a style pass, so I'll leave it for a separate change. The rule is purely subtractive: remove qualifiers that resolve to the same symbol.

The same cleanup applies elsewhere. NGUITools.SetActive calls lose `state:` in the tab scripts. `UnityEngine.Debug.Log` becomes `Debug.Log` in PauseScreen and HUD_SonarTab. `UnityEngine.GameObject.FindGameObjectWithTag` is shortened in MultiplayerLogic and USA7Logic. `UnityEngine.Object.DontDestroyOnLoad` and `DestroyImmediate` become unqualified in PrefabsManager, where they resolve through MonoBehaviour's inheritance. The edge case to watch is `Debug`: if any file also imports `System.Diagnostics`, `Debug` becomes ambiguous or resolves to the wrong type, so I need to check each file's using list. MultiplayerLogic derives from Photon.MonoBehaviour, so I should confirm `GameObject` still resolves to UnityEngine's type there. The checks that matter are that everything compiles with no new ambiguity warnings and that the objective stars and labels, tab show and hide, and pause logging behave exactly as before.